When a checkbox-colored box is clicked or lassoed, Calc Helper sometimes opens the wrong checkbox set. If an earlier set holds a longer name that begins with the clicked box's name (for example box12 before box1), that earlier set is selected. The selection should open the set that actually holds the exact box name, for both a click and a lasso.

Both places that look up a box's set walk through boxSel.cbcBoxSetsList and test each entry with Contains. Each entry is a comma-joined string of box names, so Contains is a plain substring test. When the first set is "box12" and the second is "box1", looking up box1 stops at index 0. The same check appears once with ctrlBoxes[0], on the path where only one name is possible, and once with ff.ref_name, so both need the same fix. Splitting the entry on ',' and testing the resulting array turns this into an exact match on a name. I keep the loop and the break-on-first-match behaviour unchanged.

This relies on the set strings holding no spaces around the commas. That probably holds, but I should check how the sets are built. A test should set up the sets [box12],[box1] with box1 marked as a checkbox. It should then check that a click and a lasso on box1 each report newCHSelIndex|1.